The action icon view quietly covers up a scene that was built wrong. If its picture, press animation or background is not wired up, it goes looking for one in its children or skips that part, so the icon just misbehaves with no error. Every action view should be required to have all of these set, so a missing link fails at once and is easy to find.

Right now `ActionView` treats almost everything as optional. On initialise, if `image` is unset it grabs the first child `SpriteRenderer`, even an inactive one. It only calls `animation` and `bg` when they exist. `UpdateView`, `Hide`, `Reset` and `ProcessTouch` all guard on `animation != null`, and `ProcessTouch` also returns early when `action` is null. Each guard looks harmless, but together they mean a view with a broken link still seems to work. It might show the wrong sprite, no background, or ignore taps, and nothing reports the fault. The same pattern shows up in `TQManager`, `StormViewPrefab`, `BuildingView`, `SectorViewFind` and `BuildingCitizenBlock`, and I want all of them to follow one rule: the scene provides the references, and the code relies on them.

So I'm removing the fallback lookup and the null checks, and calling `animation`, `bg` and `action` directly. A missing piece will then throw at the first place it is used instead of being skipped. The scene filler has to guarantee those links are set. It probably does for action views already, but that needs checking for every prefab that carries an `ActionView`, and this is the risky part of the change. The checks I still need: a fully wired view behaves as before (hide is held back while `isMove`, and a touch only acts when the view is active and it is the player's turn), and a view with `image` or `bg` left unset fails loudly during setup.